The OCR region step has no test showing when it actually reads the screen. We want coverage that proves the step does not capture and recognise its region when it executes. It should do that only later, when the flow asks for its token, and the token should then hold the recognised words. Tests that put a window on screen and read it back also need to stop running at the same time as each other, because overlapping windows would corrupt each other's captures.

As I understand it, `OCRRegion` is built from a `CALDADORElementDef` whose name is the token (here `%(Invoice)`) and whose `RegionRect` attribute gives the screen area. `Execute` returns true. The reading itself is registered with the `FlowContext` as deferred work, keyed by a `DeferredExecutionIdentifier` of category `Category_ReadToken` and the token name. I want a test that pins down this contract. After `Execute`, `TryGetToken` must still fail. After `ExecuteWork` on that identifier succeeds, the token must exist and hold the text. I should still confirm in the step and the context that this is the real path.

For the test I put a borderless white `Form` at the origin with a large black label, "Invoice number 67890". I pump `Application.DoEvents` with short sleeps so the window is painted before anything is captured. The region `0,0,700,120` covers the label. `TessDataFolder` is set from the existing test data folder. OCR output may differ in whitespace and line breaks, so I split the single token value on whitespace and compare the words. That avoids matching an exact string. The deferred execution stays inside the form's `using` block, because the screen is only read then. The token check can come after the form is disposed.

This test and `ScreenshotTests` both place windows on the desktop and read pixels back. If xUnit runs them in parallel, one window could cover the other's region. So I put both classes in a shared `[Collection("Screen")]`, which makes them run one at a time. That is simpler and more reliable than trying to place each window in its own screen area.